The plugin code spells out generic type arguments that the compiler can infer, such as ToArray<string>(). It also passes an empty argument array to string.Format. This noise makes the code harder to read. The code should be cleaned up to the plain, idiomatic forms, and behaviour must stay exactly the same.

In the delete handler, the confirmation text is built by joining the selected files' FileName values with Environment.NewLine. The query result is turned into an array with an explicit ToArray<string>(). The projection already yields strings, so the type argument is redundant. Other files in this cleanup have the same pattern: ToList<KeyValuePair<...>>() and Count<string>() with inferable arguments, and string.Format calls that carry a trailing new object[0].

I am only dropping the explicit type argument and leaving the LINQ query and string.Join alone. Rewriting to method syntax or passing the enumerable straight to string.Join would widen the change for no gain. Inference picks the same ToArray<string> overload, so the message passed to GetMsg for "msg_3" or "msg_0" is unchanged. There is no new edge case, because an empty or single selection behaves as before. A test only needs to confirm that the confirmation text still lists every selected file name, one per line. A build check covers the rest.